PlayCardsCommand copies the five play-state values from the event payload into the shared GameModel through a set of throwaway local variables. That makes a simple handler noisier than it needs to be. Tidy it up with no change in behavior, in line with the cleanup going on in the other views and commands.

Right now Execute casts evt.data to an object array. It unpacks items 0 through 4 into locals: biggestPlayerID, curPlayerId, comboType, cardsCount and cardsWeight. Each of these is then assigned to the matching GameModel field. The locals do no work. They are never checked or reused, and one of them differs in casing from its field (curPlayerId against curPlayerID), which makes the block harder to scan. I'll assign each cast directly to its GameModel field.

The casts, their order, the indices and the target fields all stay the same. A payload with a wrong type or too few items still throws the same way. The existing comment about the five-item int, int, string, int, int layout and about nothing being sent still holds, so it stays.

No caller changes. A quick test should dispatch a payload of five items and check that all five GameModel fields hold those values afterward.